Two report builders in the log viewer, the referrer-domain report and the per-user report, count their rows in a local variable named `statusCodeCounter`. The name looks copied from the status-code report and says nothing about what these blocks count, so anyone reading or changing them can easily mistake one report's logic for another's. Rename the counter in each block so the name matches what it counts: referrers in one, users in the other. Report output must stay exactly as it is now.

Both blocks follow one pattern. They look up a key in `report` with `TryGetValue`, cast the result to `StatusCodesCount`, and if that fails they create a new `StatusCodesCount` dated to the log's day. The referrer block then sets its `Name` to the domain and the user block sets it to `log.User`. Each adds the counter under the key and increments `Count`. The logic is correct. The only problem is that the local is called `statusCodeCounter` in both places, which suggests they tally HTTP status codes when they actually tally referrer domains and users.

I'm renaming the local to `referrerCounter` in the referrer block and `userCounter` in the user block. Every use of the name inside each block has to change together: the cast, the null check, the creation, the `Name` assignment, `report.Add` and the increment. Each block declares its own `var`, so the two renames don't interact. The existing comment that the label is the domain and the rank only keeps keys apart stays as it is.

I'm not touching the `StatusCodesCount` type, even though its name has the same problem. It is probably shared with the status-code report and other callers, so renaming it or adding a dedicated counter type would spread well beyond these two blocks and is a separate decision. Because this is only a rename, behaviour can't change. The fastest check is that the project compiles. A test, if there is one, should confirm that the referrer and user reports still give the same names, dates and counts for a fixed log sample.